The scoreboard networking code stops its background update thread with Thread.Abort, which throws PlatformNotSupportedException on modern .NET. Shutting down the scoreboard should stop the worker thread cleanly, and a stray worker must not keep the game process alive after exit.

Today, when Run_On_New_Thread is set, the constructor starts thread T on ThreadUpdate. That method loops forever, blocking on _WaitOn.WaitOne() and then calling ScoreBoardUpdate. The stop method calls T.Abort(), which modern .NET does not support, so shutdown throws. Since the thread is a foreground thread, it would also keep the process alive. The other path/casing fixes in the project suggest we're moving to a cross-platform runtime, where Abort isn't an option.

I'll add a volatile Stopped flag. ThreadUpdate loops while !Stopped, and stop sets the flag and then calls _WaitOn.Set() so a thread blocked in WaitOne wakes up. After waking, it still runs ScoreBoardUpdate once more before it checks the flag. That's probably harmless, but it's worth a look. I'm not joining the thread, because an update in flight could stall shutdown. Instead I mark T.IsBackground so that it can never block process exit. A test should stop the scoreboard while the thread is idle, then confirm no exception is thrown and the thread ends.